When RichTextHelper.CreateRichText is handed an existing UILabel and the rich text begins with an icon, the label gets used for the icon node. The icon then has a stray label on it and the text after it loses the caller's label. The passed label should carry the first text node.

In the node loop, CreateRichText takes the first entry of uiLabels whenever the list is non-empty, uses its gameObject as sItemObj, and removes it from the list. It does not look at the node's type. So for a string like "$$[[atlas$coin]]$$ 100", the sprite node at index 0 takes the caller's label. A UISprite ends up on an object that also holds a UILabel, and the following " 100" text node gets a new object. I will add `node.type != "sprite"` to that condition so a sprite node leaves the list alone and the label waits for the next node. Moving the removal into the text branch would also work, but that mixes with the rest of the object setup. I will also fix the wrapper's comment so it says "first text node".

The test should build a label, call the single-label overload with an icon-first string, and check three things. spr_0_0 has no UILabel. lab_0_1 holds the same label instance. That label's text is " 100". The existing sprite test shows the naming pattern.